The smithy enchant effects call PlayJingleSound with bare numbers such as 0, 1, 4 and 6. Nobody reading them can tell which sound plays, and reordering the sound list would quietly break them. Each call should name the sound it means.

EffectEnchantJob_base plays jingle 1 in ActionStart and jingle 0 when a soure slot opens in ActionSoureOpen. The meaning of those indices lives somewhere else, so the calls read as magic numbers. The sibling effects have the same problem: EffectEnchantEquipSkill_base and EffecEnchantEquip_base use 0, 1 and 4, and EffecEvolveEquip uses 6. I will replace each literal with the matching entry from BaseSoundController.SoundType.Sound, cast to int because PlayJingleSound still takes an int. Changing the method signature to take the enum would touch SoundManager and every other caller, which is a bigger change than this cleanup needs.

The mapping has to match the current enum values exactly. I expect EquipEnchantResult to be 1, PlateOpJound to be 0, EquipUpSlot to be 4 and EquipEnchantGetItemClose to be 6, but I still need to check the enum to confirm. The odd spelling PlateOpJound is the existing name and stays as it is. A test, or a manual listen, should confirm each effect plays exactly the sound it did before.